When a script reads more than one value from a block with Size greater than 1, it gets back the raw .NET array from the value type's conversion instead of a Lua table. Lua code cannot index or iterate that result the normal way. Multi-value reads should reach scripts as an ordinary Lua table indexed from 1, while single-value reads keep working as before. The doc comment should say the same.

Right now the Read platform function in the blocks module works out the value type and size, reads size times ByteCount bytes starting at Offset, and passes the result of type.FromBytes straight back. For Size 1 that is a scalar, which is fine. For larger sizes it is a CLR array, and on the Lua side that is an opaque userdata, not a table. The gap is in how the return value is handed to Lua, not in FromBytes itself. So I'll wrap the return in SPObject.ToLua(Factory, …) from Common.Objects and leave FromBytes alone, since other code may rely on it returning arrays. I'm assuming ToLua passes scalars through unchanged, which I still need to confirm. The summary comment should say "a table" instead of "an array".

ToLua probably needs a live Lua state to build tables, and the test fixture's Platform is currently a hard null. I'll make it settable and add a helper that builds a Platform whose Lua queue runs on the calling thread. Then the block test can read two bytes at offset 5 and check that entries 1 and 2 hold 0x34 and 0x12, which pins both the table type and the 1-based order.